Animated GIFs in the chat view can misbehave or crash while the user scrolls or resizes the window. The animation timer fires on a background thread and walks the current set of visible items. At the same moment, the scroll and resize handlers on the UI side can clear that cached set and recompute the layout. The timer can then read a half-updated or discarded set, or iterate it while item sizes are changing. Timer ticks should never run alongside a scroll or resize update, so that animations stay stable and no intermittent exceptions occur.

The `timer1_Tick` callback takes an `object state` argument, which suggests a threading timer, so it probably runs off the UI thread. It calls `GetVisualItems()`, loops over `vItems.Targets`, and calls `OnTick` on each `ChatItemGif`. Meanwhile `ChatControl_RenderSurfaceYScrollChanged` sets `visualItems` to null and updates `surfaceScrollOffsetY`. `ChatControl_RenderSurfaceSizeChanged` nulls `visualItems`, stores the new `renderSurfaceSize`, calls `ChangeSurfaceRenderWidth` on every item in `itemList`, and rebuilds `totalHeight`. None of these are synchronized. A tick can therefore build its visual set from a stale offset or size. It can also drive `OnTick` on items whose width is being changed at that moment. If `GetVisualItems` lazily rebuilds the cache, the two threads can race on that rebuild as well.

My fix is to take one shared monitor in all three places. In the tick, the lock covers both fetching the visual items and the loop. Fetching alone is not enough, because the loop is also where items get touched during a resize. The resize handler holds the lock for the whole recompute, so a tick sees either the old layout or the new one and never a mix. I keep `SetRenderTotalHeight` and the timer's later update request outside the lock. They call back into the control, and holding the lock across UI calls risks deadlock against the UI thread. Locking on `this` is the simplest choice, and it matches the lock scope already implied here. A private lock object would be cleaner, but it isn't needed for this fix. Any other code that reads `visualItems` or `itemList` off the UI thread still needs a look to confirm it takes the same lock.

A test should fire ticks from a worker thread while scroll and size changes run repeatedly. It should check that no exception occurs and that `totalHeight` is consistent after each resize. The existing comment about the fixed spacing in `totalHeight` remains; the lock doesn't change that logic.